Every team animation script names its animation step `call_PantherAnimation`, including the Telugu Titans one, even though none of these are panthers. The leftover name misleads anyone reading or extending the kabaddi team scripts. The step should get a neutral, team-agnostic name that is used the same way across all team scripts, with playback left unchanged.

Right now `call_Next` activates `Kabbdi_TelguTitans` and uses `Invoke` to schedule `call_PantherAnimation` 2 seconds later. That step plays "Take 001" on a loop and queues `call_FinalSound`. Both the replay path and the close path cancel the pending steps by name with `CancelInvoke`. The "Panther" part of the name looks copied from some other team's script and says nothing true about this one. The same name appears in delhi, patna, PuneriPaltan, BenguluruBulls, BengalWarrior and the U Mumba script, so I'm renaming it to `call_Animation` in all of them together.

The risk is that `Invoke` and `CancelInvoke` take the method name as a string, so the compiler won't catch a mismatch. If I miss one string, the animation silently never plays, or a stale call survives a replay. In every file, each `Invoke` and `CancelInvoke` string has to match the new method name exactly. I'm not switching to `nameof` or coroutines because this is only a rename. Afterwards I'll search the project for any leftover "call_PantherAnimation", for example in animation events or inspector references, which probably don't exist but are worth a look. For testing: a replay should still cancel the pending animation step, and the model should still start 2 seconds after the logo.